Exported XML currently contains a stray inline condition element next to the condition's own output, even when the condition key is only the blank default. Separately, Fischtreppe features never receive their signature 3595, because the lookup matches the wrong function key. Both produce incorrect output.

In Write_XML, after the function and bezeichnung are written, the method appends a hard-coded "\t<adv:zustand>" line with zustand.Schlüssel, then calls zustand.Write_XML as well. So the condition appears twice, and the inline copy ignores the tabs argument and is emitted even for a blank default key. The condition's own writer probably already handles the element and the empty case, so the fix is to drop the inline AppendLine rather than guard it with a blank-key check. The doc comment should then say that both parts go through their own writers, and it still holds that no closing tag is written here.

In the signature switch, case "2100" sits with a comment admitting that 2100 is not in the function value list, so it can never match a real key. Fischtreppe is 2110 in that list, so the case becomes "2110", still mapping to "3595". Tests should check that the condition appears once, with and without a blank key, and that 2110 yields 3595.